F6 and Escape shortcuts on this list window fire the select and exit actions even when those buttons are disabled or hidden, bypassing the UI's own restrictions. Also, when this window's own tab is closed, it stays subscribed to tab-close notifications and keeps reacting afterwards.

The key handler sends F6 straight to BtnSelecionar_Click and Escape straight to BtnSair_Click, without checking the buttons' state. So a shortcut runs an action the user could not trigger with the mouse. I want each shortcut to do nothing unless its button IsEnabled and IsVisible. I still return early either way so the key is not treated as anything else. Wrapping the calls is simpler than adding checks inside the click handlers, because those handlers also serve real clicks, where WPF already blocks disabled buttons.

AoFecharUmaAba is subscribed to PantherTabs.Instancia.AoFecharUmaAba and compares the closed tab's Texto against tabs opened from this list. When the closed tab is this window's own tab (AbaUuid), I unsubscribe and return. That stops the singleton from keeping a dead window alive and from running the refresh logic afterwards. A test should cover three cases: shortcuts ignored on disabled or hidden buttons, no further callbacks after the window's own tab closes, and other tabs still refreshing as before.